When a rare or legend character drawn in the rare draw is sold, the sell price in the confirm dialog is wrong, and so are the coins credited on confirm. The price belongs to a different character than the one just drawn. The sell value shown and paid out should match the drawn character's entry in the character table. Otherwise players are over- or under-paid.

In RareCharacterChooseManager, the confirm label and SellConfirmButton both read TBL.DataTable.Characters.map[rand]. When randKind > 2 they take RareSell, otherwise LegendSell. A comment there explains the assumption: the Characters map is keyed 0..9 for rare and 0..3 for legend. The character table is probably keyed from 1, though. The draw display likely uses rand + 1 as the character id, and the team tests in the other files look up map[2] for the second card. If that holds, indexing by rand prices the previous character's row, and rand of 0 would hit a missing key. The fix is to index by rand + 1 in both places, so the shown price and the credited coins stay in step. I'll drop the outdated comment about keys starting at 0.

I am fixing the lookup, not re-keying the table, because other readers already assume the table starts at 1. The common draw manager has the same off-by-one for CommonSell, RocketItem's ItemSell and RocketItemName, so it needs the same shift. A test should draw a rare and a legend character with a known rand. It should then check that the confirm label text matches map[rand + 1].RareSell or LegendSell. It should also check that the coin gain written to PlayerPrefs "Coin" matches that value, including at the lowest rand.